On Mono, saved window bounds in the config file don't survive a round trip. A section holding only per-document bounds gets an unreadable default value. Saving again for an existing document code can drop that entry. Bounds should persist and reload reliably.

The BoundsConfigSection constructor does nothing, so DefaultBounds is left unset. When a section has only per-document entries, Mono serialises that unset property as an empty string, and reading the config back then fails. Giving DefaultBounds Rectangle.Empty in the constructor makes the written value readable. That fits better in the constructor than at each save site, since every section instance starts consistent.

In the save path, the existing comment assumes Bounds.Add simply replaces an entry with the same document code. On Mono, adding an entry equal to the stored one leaves the collection unmodified, and the section is then written without that entry. Removing the document code before adding makes the collection modified every time. I should probably check that Remove on an absent key doesn't throw, because first-time saves go through the same path. A test should save the same document code twice with identical bounds and confirm it reloads, and also save a section that has no default bounds and read it back.